The xUnit test names in the PersonalTaxNet test project begin with codes such as J1_, J40_J44_, J24_to_J29_ or R3_R4_, followed by a readable description. Those codes tie each test to an outside checklist that a reader of the code cannot look up. They clutter the names, and they drift as tests come to cover more or fewer of the items. Test names should say only what behaviour they check, such as ChangedPasswordIsTheOneThatLogsIn. This should hold consistently across all the test classes, so that test runner output reads on its own.

In this test class each [Fact] method name starts with one or more item codes before the descriptive part. Examples are J1_Login_EmptyPasswordOpens_WrongOneRefusedAndStays, J49_J50_CompanyAndOptionsAreKept, J41_J42_J43_EditLockDeleteTaxpayer and J48_ForeignerSavedRenamedAndDeleted. Two tests share the J41 prefix, so the codes do not even act as unique keys. The descriptive suffix already states the behaviour under test, and that is what someone reading runner output needs.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. One option would be to move the codes into a [Trait] attribute, or into a comment. I am not doing that, because the point is to stop depending on the outside numbering. Carrying it in metadata would keep alive a mapping that nobody maintains. I also leave the test bodies alone. Db.Fresh(), the ClsSystem and ClsForeigner setup, and the assertions stay exactly as they are, so only the names change.

One edge case is a name collision after stripping. J41_J42_J43_EditLockDeleteTaxpayer and J41_EditRolledBackWhenTheNewIdNumberIsTaken become EditLockDeleteTaxpayer and EditRolledBackWhenTheNewIdNumberIsTaken, which are still distinct. I need to check the rest of the class too. A plain C# identifier cannot start with a digit, but every remaining name begins with a letter, so that is fine. Some stripped names might look thin without the code, but they all still state the behaviour. Anything that filters tests by name, such as a build script or a CI filter on "J40", would probably need a look. I have not confirmed whether such filters exist.

The same pattern has to change in the other test classes so the convention stays uniform. That covers TaxItemTests, SalaryStructTests, the department screen tests, the import tests, the report and collection tests, and the lump-sum and other-income tests. The R-prefixed names, such as R3_R4_EarlyRetirementSpread... and R5_Business100205..., lose their prefixes the same way. No new tests are needed. The check is that the project still builds, that xUnit discovers the same number of facts as before, and that they pass under their new names.